Tests that need a save folder with a particular state (some honours ready to claim, certain weapon pieces collected, given money and gold) currently build it by launching a separate seeding program with "key=value" strings. This is slow, stringly-typed and hard to extend. Tests should be able to describe that save state directly in C# and write it to a folder themselves.

Today a test like the honour or pack test calls PlayerRun.SeededDataDir with strings such as "honours=2" or "pieces=p1,p2,p3". That method spawns dotnet on the SaveSeed assembly and fails only when the exit code is nonzero, so every new kind of state means teaching that separate program another key. The save-folder helper already builds fresh HonourDataMessage data from a new HonourDataHandle, so I can shape the data in-process instead. For honours, I take a new game's honours, set completeTimes to requireTimes and state to TaskState.PASS for the requested baseAttributeIDs, then order claimable ones first, as the game sorts them. That way the test can rely on item 0 being the claimable one. For pieces, I initialize an EquipDataHandle and add to pieceIdList.

I then drop SeededDataDir and move the honour, pack and shop tests to SaveFolder.With. Money and gold go through SaveFolder.Me. Because these tests now share save state, probably through a static path, I put them in a "save" xUnit collection so they don't run in parallel. The tests should still show the claimable honour at index 0 and the fire sword unlocking from the three pieces.